Several job test classes each carry their own private copies of the same small helpers. One builds a topic's event arguments the way the shell does from its command line. Another reads the data module's saved EBT records. Some classes also have one that reads the host changes. The copies drift apart in name and shape, with names like Args, Arguments, Saved, SavedRecords and HostChanges, and every new test class has to copy them again. I want these lookups to live on the shared job-run test fixture, so every test class reaches them the same way. No test's behaviour or assertions should change.

Today the card setup tests define, among other private shared helpers, these two. Args takes a JobRun, a topic and a ParamArray of strings, and returns New TopicArguments(run.Host.RootWorkItem).Build(topic, values). Saved returns Data(run).SavedRecords. Data in turn digs the ClinicServicesDataModuleService out of the root work item's services. The online balance, account and card tests have their own versions under other names, such as Arguments(run, ...), Saved(run), SavedRecords(run) and HostChanges(run). Each one is a thin wrapper around the same JobRun internals.

The problem is duplication, not wrong results. Each wrapper only reaches into run.Host and the data module, so it belongs on JobRun itself. I plan to give JobRun an Arguments(topic, ParamArray values) method that returns EventArgs, plus SavedRecords() and HostChanges(). Then every test can write run.Arguments(...), run.SavedRecords() and run.HostChanges(). I could instead collect the helpers into a shared module of extension functions. But JobRun already owns Fire, Published, DataFile and Host, so instance methods read the most naturally next to those calls.

In this file I replace every Args(run, topic, ...) with run.Arguments(topic, ...) and every Saved(run) with run.SavedRecords(), then delete both helpers. Data stays, because tests still use it directly. One example is setting Diego's MiddleName to String.Empty through Data(run).BenefitFamily. The theory AJobWithoutTheCardItNeedsSaysSo passes arguments.Split(" "c), which is already a String array. A ParamArray parameter accepts that as-is, the same way the old helper did, so the argument count still depends on the split. The DirectCast calls to the specific EventArgs(Of ...) shapes keep working as long as Arguments returns the same object that TopicArguments.Build produces.

SavedRecords() has to keep returning List(Of String), because one test assigns it to a List(Of String) local. Several tests call it more than once in a single method. In the test where the old card stays unavailable, the REPL line is checked with Contains and the TRAN issuance line with DoesNotContain. Each call should reflect the records saved up to that point, as Data(run).SavedRecords did. That is probably a live list on the service, and I need to confirm the JobRun version reads the same source rather than taking a copy at startup.

Other test classes move to the fixture at different paces. The online balance and account tests switch to run.SavedRecords(), run.HostChanges() and run.Arguments(...). The online card tests switch to run.HostChanges() but still call their own SavedRecords(run) in places. The ResendBenefits test still builds TopicArguments by hand. I'll leave those untouched for now. I'll check that no private helper with a clashing name stays behind where its class now calls the instance method. Either way the fixture version has to match what each private copy returned, most likely the data module's saved records and the host's change list.

Tests need no new assertions; the existing ones pin the behaviour down. The SETP, HOTC, REPL and REIN record lines must still be found. ActiveCardNr, CardNr and HotCardNr must still take the same values. The failure cases must still publish no SaveFamilyRequest. If every card setup test and every online test passes unchanged after the switch, the fixture methods are equivalent to the helpers they replace.